The shop tests reach into the game in ways a real player never could. They switch off in-game help by setting a global flag before opening the map. They dismiss screens by calling the back-button handler directly instead of tapping a button. In the tournament booster test, they change power status, power count and coins after the pre-level screen is already up, then ask that screen to reload its data. Because of this, the tests can pass on states a player would never see. The tests should set up state before the scene loads and reach every screen through visible controls, so they exercise the real flow.

Right now `AWonLevelShowsAnInterstitialToAPlayerPastLevel15WhenOneIsReady` opens the map with a seed that sets `Constants.showHelp = false`. The spot-ads test leaves DailyRewards by calling `StackManager.instance.OnBackButtonPressed()`. The rainbow-booster test stops on `LevelTournament_5_Boost`, mutates `Power_7_Status`, the power count and the currency, and then calls `GetPowerData()` on the peeked screen so the screen picks up the new values. All three shortcuts mean the test drives internals rather than the UI. The last one also hides whether the screen reads correct data when it first opens.

The shared helpers are already moving away from the help flag. `RescueTests.StartLevel` and `PlayFiveLevelTournament` no longer clear `showHelp`, and `PlayFiveLevelTournament` gains an optional `seed` action that runs inside the map-opening seed. So I pass the booster setup as that seed. The player then already has the rainbow booster open, zero of it, and 100 coins before the pre-level screen is built, and I can drop the `GetPowerData` call entirely. For the interstitial test, the seed becomes `null` and only `beforeScene` sets `TotalLevels`. I still need to check that a level past 14 brings up no help or story screen that would block `StartLevel1`. Other tests such as FeatureTests now handle a story step explicitly, so that is a real possibility.

For DailyRewards I wait until the screen is on top and `InputController.canInput` is true, then tap `DailyRewards/MainContent/Top-Panel/btn-close`. Without the input wait, the tap could land while the screen is still animating in and be ignored. After the change, the tests should show that the booster screen presents the rainbow power as purchasable purely from the pre-seeded state. They should also show that MainMenu comes back after a real close tap, and that the interstitial counts still hold with help left at its default.